The generated scripting interfaces, among them Ode, OdeList, OptFeature, OptFeatureList and PairList, spell every return type in its fully qualified form: VelteLix.Ode, VelteLix.ModelEntity, VelteLix.PropFeature and so on. These interfaces probably already sit in the VelteLix namespace, so the prefix only makes them noisy and harder to read and review. The declarations should use the short type names throughout. Every member's signature and return type, along with the existing documentation comments, must stay exactly the same, so that scripts and implementers see no change in behaviour.

Today each member of Ode that returns a model type names it with the VelteLix prefix. The chaining setters descr, ode, state, type, valueType and weak return VelteLix.Ode. The shared entity members return VelteLix.ModelEntity: active, author, comments, label, model, name, resetAuthor, tag and version. getContainer returns VelteLix.PrimitiveModelEntity. The same pattern runs through OdeList, OptFeature, OptFeatureList, PairList and probably the rest of the generated interfaces. I am not fixing a bug here. The goal is readability and smaller, more consistent declarations.

My plan is to drop the prefix and leave the simple names: Ode, ModelEntity and PrimitiveModelEntity. This only works if the file declares its interface inside the VelteLix namespace or imports it with a using directive, and I still need to check that in each file's header. The other concern is name clashes. A simple name like Ode inside the Ode interface resolves to the interface itself, which is what I want. But if another imported namespace also defines Ode, Pair, ModelEntity or Selection, the short name becomes ambiguous. Keeping the fully qualified names everywhere would avoid that risk, but it is exactly the clutter I am trying to remove. So I will scan the usings for collisions instead. Parameter types, Optional attributes, member order and the doc comments all stay as they are.

The other generated interfaces need the same treatment, though the feature-list cast note on OptFeatureList stays as it is. Whatever template or tool writes these files probably has to emit short names too, so the next run does not bring the prefix back, and that still needs a look. As a check, the build must succeed. A reflection test should also confirm that, for instance, Ode.descr still returns Ode and getContainer still returns PrimitiveModelEntity, both in the VelteLix namespace.